The course view model in the Training plugin does not build against the current CourseResult enum. The member it compares to, Successful, no longer matches what the enum calls its success value, which is Success. The new course view models already use Success. As a result, deleting, subscribing to and unsubscribing from a course all fail to compile. The goal is for those three flows to build again and to keep behaving as before on a successful result. The file also carries an extensions import that it no longer needs, and that should go.

Right now this view model checks the server's answer in three places: after TrainingManager.DeleteCourseAsync, after SubscribeCourseAsync and after UnSubscribeCourseAsync. Each check compares the result against CourseResult.Successful. The success member of the enum is being named Success, and the new OtherCourseViewModel already tests info.Result != CourseResult.Success. These three comparisons are therefore the stale ones. I only rename the member at each site. The branches stay as they are. Delete still closes the page only on success and stays silent on anything else. Subscribe still sets the button state and shows EnterCourseCommand unless the login source is MobileDevice. Unsubscribe still shows the result text as a hint before it checks it.

I prefer this to adding Successful back as an alias on the enum. An alias would give one outcome two names, and every other caller would keep drifting. The Utilities.Extensions using looks unused in this file, so I drop it. I should grep the rest of the project for any other CourseResult.Successful. Because unsubscribe shows result.ToString() to the user, the hint text after a successful unsubscribe will now read "Success". A test should check that a successful subscribe flips the button state, that a successful delete or unsubscribe raises the close request, and that a non-success result leaves the page open.